Two problems show up when using the RCP test form and the two companion tools, the TCP client (007) and the device simulator (006). First, when several index rows are selected and written back with WRI書(A), the receive box only ever shows the last row's exchange, because each row's connection wipes it. The operator needs to see every row that was sent and every answer the device gave. Second, on a system whose font is larger than the design font, the log boxes and the help buttons end up partly outside their forms. Everything should stay inside the visible client area.

On the write side, each row sent by the WRI loop opens its own connection. The connect routine always posts "接続中です..." to the receive box first, and that resets the box. With two rows selected, only the second row's ARI answer survives. The existing test hides this because it selects just row 0, waits for the first 【Rcv】, and checks SendText instead of the log. I plan to skip that reset message when DriveMode is "WRI   " or "WRD   ", so only reads start the box fresh. The write loops then gather every exchange. The assertion "Snd:WRI   000100001S00050YY" inside RecvText assumes the loop logs each send into the receive box. That still needs a check against the loop.

I'll change the test to select rows 0 and 1 and to wait until splitting RecvText on 【Rcv】 gives at least three parts, which means two answers have arrived. It then asserts both ARI answers, for 000100001 and 000100002, plus the send line, and still checks that row 0's header cell reads "A".

The layout bug comes from hard-coded design numbers. The RCP form's resize code compares Width against 1023 and Height against 400, subtracts 700 from Height, and places panels and grids at fixed values like 505, 432 and 456. AutoScaleMode Font has already scaled the controls, so with a bigger font these unscaled offsets no longer match. I'll derive fx and fy from CurrentAutoScaleDimensions against the 6x12 design font and multiply every design constant by them. The fW/fH deltas stay unscaled, since they are already in real pixels.

The 007 client subtracts a flat 440 and 28 from the form size for TextBox2. There I'll scale those offsets by how much PictureBox1 grew from its 241 by 218 design size, which is the only reliable measure that form offers. The 006 device form needs its TextBox1 and TextBox2 checked the same way. A test should show all three forms and assert that each of these controls, including CmdHelp2 and CmdHelp4, sits wholly within its form's client rectangle. It must close the extra forms in a Finally block so a failure does not leak windows.